The last parameter of `Fighter.SetAbilityRtn` is spelled `canWhileLockedout`, while the field it fills is `ability_canWhileLockedOut`. The two names should match, as `canWhileLockedOut`, so the flag reads the same wherever it appears. Callers that pass it by name must then use that spelling. Behaviour must not change.

Right now `SetAbilityRtn` takes the flag `canWhileLockedout` and returns false in three cases: the fighter is `Helpless()`, or `lockoutTimer > 0f` while the flag is false, or it is `shielding`. Otherwise it stores the ability, the movement and cancel options, and copies the flag into `ability_canWhileLockedOut`. The only problem is the lower-case "o" in the parameter name, which differs from the field. I fix the parameter rather than the field because the field's casing is probably what other code already reads, so changing the field would spread further. The body keeps its precedence and conditions exactly as they are; only the identifier changes, in the signature, the guard and the assignment.

The risk is C# named arguments. Any caller that writes `canWhileLockedout:` will stop compiling, so I still need to search the project for it. Positional callers are unaffected. A test should confirm that nothing else moved: with `lockoutTimer` above zero the call is refused unless the flag is true, and the flag is stored in `ability_canWhileLockedOut`.